Several kitchen test classes each carry their own copy of the level-1 entry that also checks the game's log for an exception from the level's sprite loading (InGameState.AssignSprites). Tests that use the shared level-1 entry directly get no such check unless they set up the log capture by hand. Every level-1 test should get that check, from one place.

Today Play.ToLevel1 goes to the city's level map, selects level 0 and waits until the in-game state is running with customers loaded. It never looks at the log. So KitchenA, KitchenC and KitchenD each set Boot.KeepLog, redirect Console.Error into a StringWriter and search it for "AssignSprites", and each undoes that in Dispose. Some do it inside a private ToLevel1 and some inline around the call. KitchenB does the same inside its own level-1 helper. I want Play.ToLevel1 to do the capture itself: a fresh StringWriter on each call, so output from an earlier test never leaks in, then a plain Assert.DoesNotContain("AssignSprites") on the whole log after the level is running.

Restoring belongs in Play.Leave, which every one of these classes already calls from Dispose. Leave turns KeepLog off and sets Console.Error back to a static copy of the original writer. That copy is taken once when Play is first used, so it is the real stderr and not an earlier capture. The per-class fields, Dispose lines and helpers then go, and the callers use Play.ToLevel1(DataFolder, city) directly. The test that matters is any level-1 run: it should fail if sprite loading throws.